The payment tracker answer code in the project report layer no longer builds against the shared report data definitions. The status codes it returns and several question IDs it switches on have been renamed or merged there. The worksheet and header enumeration calls also need an extra argument. The payment tracker lookups should compile and report through the shared status vocabulary, like the other project AB files being brought in line. Every existing answer (amounts, allowed, paid to date, subtotals clamped at zero, coverage and worksheet enumeration) should keep returning the same values.

Right now the payment tracker handlers in this file signal malformed or unrecognised requests with ABStatus.SyntaxError. That covers an unexpected trailing pair after a leaf filter, a missing pair after a coverage filter, and an unknown QuestionID in a switch default. They use RunTimeError when a stored enumeration ID can't be found again through _estData.Get. They use NoMatchingData when GetPaymentNum can't read a payment number. They also switch on mixed-case ABID members such as Allowed, Subtotal, PaidToDate, CoverageID, Worksheet and LossOfUse. The shared definitions now use the upper-case spellings ALLOWED, SUBTOTAL, PAID_TO_DATE, COVERAGE_ID, WORKSHEET and LOSS_OF_USE, and the status set I have to map onto is OK, NotHandled, NotFound and Error. The sibling files are moving the same way: Success becomes OK, Invalid and Noop become NotHandled. That settles which names I use here.

The mapping I'm using: every SyntaxError becomes NotHandled, RunTimeError becomes Error, and the unreadable payment number becomes NotFound. I considered keeping a separate "bad request" signal, but the shared enum has no place for it. NotHandled also matches how the neighbouring file now treats a rejected coverage ID and its fall-through case. The catch is that NotHandled probably tells the dispatcher "try someone else" rather than "stop, this is wrong". A malformed chain could therefore fall through to another handler instead of failing. I still need to look at how the caller reacts to NotHandled before I can say this is harmless.

The second piece is GetFirstNonEmpty and GetNextNonEmpty, on both the worksheet and the header. Each now takes one more boolean after mustHaveReceipt. I don't yet know exactly what the new flag controls. Passing mustHaveReceipt into both slots keeps the two enumeration modes apart. The plain Worksheet path passes false to both, and AllWorksheetSequence passes true to both, so Worksheet stays unrestricted and AllWorksheetSequence stays receipt-restricted. I need to check the callee's meaning to confirm that true for the new flag doesn't narrow AllWorksheetSequence more than before. The item-level GetNextNonEmpty(ref act, mustHaveReceipt) keeps its current signature, so I leave it alone.

Edge cases I'm keeping intact. The receipt index still comes from filter.Answer, not the enumeration position. A null PTPaymentDist entry still yields NotFound. Subtotal is still Math.Max(row.Subtotal, 0), so -25.00 reads 0 and 40.00 stays 40.00. The "C"/"c" current-coverage handling and the restore of CurrentPaymentTrackerPayment are untouched. The receipts item-act path still needs exactly two pairs after the filter. Several comments still talk about SyntaxError, RunTimeError, NoMatchingData and a line number. They should be reread so they don't describe statuses the code no longer returns.

Outside this file, the sibling report-totals and payment-tracker files get the same renames. One of them needs a using for Core.Rpt.Data. Where a switch runs on the integer QuestionID from filter.Question, the cases need an (int) cast on the ABID member. The unshown files that define the enumeration helpers and ABStatus must agree with these names, and the build will show whether they do.

Tests should pin down a few things. A leaf filter followed by another pair returns NotHandled, and so does an unknown question at each level. A coverage filter with no following pair returns NotHandled. A resume whose stored header or item ID no longer resolves returns Error, and an unreadable payment number returns NotFound. A negative subtotal still reports 0. Worksheet enumeration includes items without receipts while AllWorksheetSequence skips them, in both first and next calls.